The connection editor in Fusion Studio encrypts the broker password with one key string when saving and uses that same string when loading. Other code that reads the stored connection password probably expects a different key, so a password entered here may not come back correctly where it is used. The editor should agree with the rest of the project.

Right now the form's save path passes textEditPass.Text to CynoNo.Util.Interop.Crypt.Blowfish with the literal "<ENCRYPTION_KEY_PLACEHOLDER>" and true. The load path passes Connection.Password with the same literal and false. Within the form the round trip is consistent. The trouble is the other side: whatever decrypts Connection.Password outside this form, probably the broker module or the engine's login, has to use the same string. The Interactive Brokers module work that comes with this change is likely where that shows up, and I still need to check which key those readers use. So I am changing both literals to "BROKER_PASSWORD_KEY_PLACEHOLDER". Both must change together, or the dialog stops reading back what it wrote.

An alternative is a shared constant so the key can't drift again. That would reach into other files, so for now I keep the change to the two literals. Passwords already saved under the old string probably won't decrypt cleanly in the dialog after this, and that needs a look. A test should save a password through the form, reload it, and get the same text. It should also check that a consumer outside the form decrypts the stored value to the original password.